Looking up the stock-out records of a gold sale order fails: GetOutByOrder throws "not implemented" (GoldTrade step 2: Gold/Stock). Order screens and reports need it to return the StorageOutInfo rows belonging to that order, in the order they were created. B2B order listing also needs the same order-search filtering the sale order search uses.

Today GetOutByOrder only throws NotImplementedException, so any caller that wants the stock-out rows for an order breaks. The fix is direct: query StorageOutInfo by GuidOrder through Connection.Query with a positional @p0 parameter and order by CreateTime. The result is the DataSet the signature already promises. An order with no stock-out yet gives an empty table, not an error. I am not adding filters, because the method takes only the order guid.

Separately, the B2B order list in another class, selectB2BorderList, now filters orders the way a sale order search does. It calls SaleOrderOperation.Normalize and OrderTerms(true, true) and passes them to SaleSql.Where. I could copy the term table there, but it would drift from this one. So I widen both helpers from private to internal and leave their bodies unchanged. A test should check that GetOutByOrder returns only the given order's rows, sorted by CreateTime, and an empty table for an unknown guid.